The quit handler in QuitEpicPen stores the default async builder in a local named `ss`, which tells a reader nothing. The name should say what the value is, so the handler is easier to follow and matches the naming being tidied across the project, with no change in behaviour.

QuitEpicPen takes ExtraTopLevelOperators.DefaultAsyncBuilder into a local called `ss`. It then returns a function that publishes to subscribers and calls Environment.Exit(0). After that call it returns `ss.Zero()`, which is never reached and only gives the lambda its FSharpAsync<Unit> return type. The two-letter name hides that this is the async builder. The same `ss` name appears in CheckDeactivationAuth, and I am renaming it to `builder` there too. The other naming cleanups in this pass replace names like `_arg8`, `arg00` and `tupledArg` with names that describe their values.

The fix is a plain rename of both uses to `builder`. I keep the local rather than inlining DefaultAsyncBuilder at the Zero call, which would also work, so the code keeps the same shape as CheckDeactivationAuth. The comments around it stay as they are. Nothing observable changes, so no new test is needed. I only need to check that the project still builds and that quitting still exits with code 0.